Several local variables and parameters in the apple-throwing game code have names that tell a reader nothing. The start point of the projectile formula is called `poscc`. The apple just built is `appleT`. The launch vector in the place-picking helper is `vec`. The scene that is swapped out and destroyed is `changeScene`. Anyone reading the arc maths or the scene swap has to work out from context what each one holds. These should be renamed to say what they are, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

GetPos returns the position along a fixed launch direction under gravity 10. Its first argument is the origin of the throw, but the name `poscc` says nothing about that, so I rename it `start`. In CreateApple, `appleT` is simply the new Apple. It gets a CollisionWrapper hooked to AppleOnTriggerEnter2D and is added to m_apples, so `apple` is enough. In PeekPlace, `vec` is TheForceDirection scaled by the force, which is the initial velocity. Its y component over 10 is the time to the top of the arc, and that time is passed to GetPos, so `velocity` makes the `velocity.y / 10` expression read naturally. In the scene-swap routine, `changeScene` holds the current scene just before m_sceneNow is moved to m_sceneNext and then destroyed, so `oldScene` describes its role better.

All of these are method-local names or a parameter. Callers of GetPos pass it positionally, so renaming the parameter changes no call sites. C# named arguments would break, though, and a quick search for `poscc:` is still worth doing. The companion renames in the other game files are the same kind of clean-up and are independent of this one. I keep the order of operations in the scene swap as it is: the old scene is captured, the references move, the next scene is built and placed at x 28, and only then is the old scene destroyed. The comment there depends on that order. I also leave the spelling of DestoryListApple and other member names untouched, because renaming public members would reach beyond this file.

No new behaviour needs testing. A compile plus one play-through should confirm that apples still arc the same way, collide and register, and that scenes still rotate without touching a destroyed scene.